When the edit dialog opens, its controls are enabled or disabled according to the list item the caller passed in. The dialog then moves the selection to the first checked item and shows that one instead. The enabled state should match the item actually shown.

The constructor reads eqModelList[selectIndex] and calls InitialWindowControl with it straight away. Only after that does it make the edit copy and run the checked-item search that can move selectIndex, and the comment there says this ordering is on purpose. SetData and SetControlDisplay then use eqModelList[selectIndex] with the new index. So when the caller points at an item other than the first checked one, the control states belong to one item and the data to another. I keep the selection move, since the later code depends on it. Instead I call InitialWindowControl just before SetData, passing the same eqModelList[selectIndex], and drop the early call along with its misleading comment.

I still need to confirm two things. First, that nothing between the old and new call positions, such as the copy or the search, depends on InitialWindowControl having run. Second, that the copy step does not swap eqModelList in a way that changes which object is read. When nothing is checked, the search probably leaves selectIndex alone, so behaviour there should not change. A test should open the dialog with selectIndex on an item whose enabled state differs from the first checked item, and check that the controls follow the displayed item. A second case, with the first checked item passed in, should stay as before.